Editing an existing sales order deletes its old lines and saves each deletion before the new lines are added. If anything fails partway, for example when the new line list is missing, the order is left with no lines even though the call returns null. A failed edit should leave the order and its lines exactly as they were. Separately, resetting a held customer's part orders should work reliably.

In the update path of SaveOrUpdate, I load the header with its unitrack_sales_order_detail rows, remove each old line and call SaveChanges for each one. Only after that do I build the new lines and make a final SaveChanges. Each of those saves commits on its own. So when a later step throws, the catch returns null but the deletions are already permanent. Passing null for the lines probably throws only after the old rows are gone. I will wrap the body in a transaction opened on the same context and commit it right after the last SaveChanges. If anything throws first, disposing the uncommitted transaction rolls back the deletions. I could remove the per-row SaveChanges instead and rely on one final save. But wrapping keeps the existing flow unchanged, and it matches what I am doing in the role, employee and customer services. A missing ID still throws before any write, so it still returns null.

In the on-hold reset, I iterate queryOrders directly while deleting rows and saving inside the loop. With SQLite, an open reader during SaveChanges is probably fragile, so I will materialise the list first. I will also correct that comment, which says the header gets a Pending status, to say it gets an on-hold status. For the test, I will edit an order, then call SaveOrUpdate with null lines. It should return null, and the earlier line's RemainingQuantity of 12 should still be there.